The desktop UI tests read private controls out of dialogs in more than one way. One test class keeps its own little reflection helper for reaching into AddEditDevice and FindDialog. Another test spells out a full GetField/BindingFlags call inline to press the Find Next button. The main-window fixture has yet another accessor that only works on the main window. I'd like a single shared way for tests to reach a private field of any window or dialog, so the tests read the same everywhere and a change to the lookup only has to be made once.

Right now this test class defines a private static Field<T>(object owner, string name). It calls owner.GetType().GetField with NonPublic | Instance binding flags, then casts GetValue(owner) to T. SubmitDevice uses it to fill m_tbxName, m_ipControl and m_cmbDevices and to press m_btnOK. On the refusal path it uses it to press m_btnCancel. The find test uses it for m_btnFindNext and to read the history items from m_tbxFindValue on the reopened dialog. The fixture, MainWindowFixture, already has an instance Field<T>(string name). That one is hard-wired to typeof(MainWindow) and reads from Window, so it can't serve dialogs. That gap is probably why this class grew its own copy. The viewer test took a third route and wrote the reflection out inline.

The cleanest fix is to move the general helper into the fixture as a public static Field<T>(object owner, string name). It should keep the same owner.GetType() lookup and the same binding flags. The existing instance Field<T>(string name) then just forwards with Window as the owner. I make the general version static rather than an instance method because it doesn't need any fixture state.

One subtle difference: the old main-window accessor looked up on typeof(MainWindow). The forwarded call looks up on Window.GetType(). These match if Window's runtime type is MainWindow. If it is a subclass, a private field declared on MainWindow would not be found through the derived type with these flags. I should check what Window actually is before relying on it.

Once the fixture has the static helper, this class loses its private copy and no longer needs System.Reflection, so that using goes. Every call site becomes MainWindowFixture.Field<...>(dialog, ...). I'll write the class name out in full rather than add a using static, to match how the viewer test will call it.

The calls still run inside m_Fixture.Ui. The OK click is still posted through Window.BeginInvoke so the modal refusal message can come up without blocking the test thread. None of that timing changes. The viewer test's inline GetField call becomes the same static call. Whether its BindingFlags using is still needed there is worth checking.

If a field name is wrong, GetField returns null and the helper throws a NullReferenceException, exactly as before. That is acceptable in tests, but it's worth remembering when a dialog's field is renamed. The existing tests already pin down the behaviour. SubmitDevice must still return the refusal caption and cancel the dialog. The find test must still record "Search:lamp;Search:ballast;" and show both terms in the reopened dialog's history. Any test that uses the fixture's instance Field<T>(string) should pass unchanged through the forwarding.